When the chat list refreshes its donation requests, each refresh adds one more update handler to every pending request. Disabling the list removes only one of them, so a closed chat list keeps getting donation-update calls for requests it saw more than once. A list that is taken down should stop hearing from those requests entirely.

In ChatListController, the loop over ChatManager.Instance.RequestDonationList adds _OnUpdateDonation to each request's updateCallback on every call. The existing comment says it plainly: each call adds one more handler per request, and OnDisable removes only one. The same stacking happens for _aliveMyRequestDonation with _UpdateMyRequestDonation. Every new chat message probably triggers that loop again, so a request seen several times ends up with several copies of the handler, and the leftovers keep the list as a target after it is disabled. I will remove the handler right before adding it at both subscription points. Removing a delegate that is not attached does nothing, so this is harmless on the first pass and leaves exactly one copy, which OnDisable can then remove. The other option is to track which requests are already subscribed, but that adds state that can drift out of sync with the dictionary.

The test sets up a donation request from user 2002, then adds a common chat message so the refresh runs a second time over the same request. It then disables the list. After that, no delegate in the request's updateCallback invocation list should have the list as its Target. An updateCallback of null has to count as empty.